The type-flag enumerations used by the code generators have grown several names for what appear to be the same concepts. Integer widths go by names like Int32, RealInt16 or IntChar. Float precisions appear as Half, Single or HalfPrecision. The empty value is Unspecified in some places and Unknown in others. The marshalling flag on typed objects has a name that reads differently from the rest. The wanted outcome is one consistent naming scheme used everywhere, including this C++ backend, with generated code behaving exactly as it does today.

In this backend, the flag names show up in three places. First, when a comparison yields a scalar or matrix result, the code tags it as a signed 32-bit integer by OR-ing in Integer, Signed and the 32-bit width flag. Second, in the integer branch, the code clears Integer, Signed and the 16, 32 and 64-bit width flags. The comment there notes that when neither side is a matrix this mutates the caller's object in place. Third, matrix construction throws an ArgumentException if the element's typed object carries the needs-marshalling flag. All three use older names that the shared flag definitions are moving away from. The CUDA backend and the kernel transforms are likewise moving to the new prefixed names such as the Integer_ and Float_ forms and None.

I am renaming references rather than keeping the old names as aliases beside the new ones. Parallel names for the same bit are the confusion this cleanup targets. If the old names are probably being dropped from the enum, every remaining reference has to move or the build breaks. I will keep the logic exactly as it is and change no masks, including the set of bits cleared. That also means I leave the in-place mutation alone. Whether the new names map to the same bit values as the old ones still needs a check in the enum definition, since a remapped value would silently change codegen.

A test should pin down three things. A real comparison still yields an Int32-flagged result. The integer branch still ends with the integer, signed and width bits cleared. Constructing a matrix of a type that needs marshalling still throws with the same message naming the type. Any other users of the old names in files I have not touched need a search as well.